The GUI control API uses accessor names that do not match what the accessors do. On a radio button, the selection getter is called GetBottom and the selection setter is called SetFocused. On the dots image, the UV-rect getter is also called GetBottom. The slider's drag-state check is called GetChildren, and a text input's text getter is called IsEnabled. Because of this, call sites in the avatar screen and other menus are hard to read and easy to misuse. These accessors should carry names that describe their real behaviour, and every caller should use them, with behaviour left unchanged.

In the avatar screen, gender setup currently calls RadioButtonMale.SetFocused(currentSettings.PlayerModel == 0). It then feeds !RadioButtonMale.GetBottom() into RadioButtonFemale.SetFocused. In the RadioButton class, GetBottom returns the selected field and SetFocused assigns it and deselects group peers, so these calls are really "is selected" and "set selected". The input handling checks SliderBrightness.GetChildren() to decide whether the slider is being dragged before it disables ColorPicker and wheelInput. FinishLayout reads ImageDots.GetBottom() as a Rect and writes it back with SetUvRect, and the dots-centering code reads its width, so that getter is the UV-rect getter. The names collide with real meanings elsewhere. GetBottom means two different things depending on the control, and GetChildren and IsEnabled shadow concepts the Control base already uses, such as the real GetChildren walk in DeselectGroupPeers.

I will rename the accessors on the controls themselves rather than wrap them in helper methods in each state. A wrapper would leave the misleading names in place and spread duplicates around. The new names are IsSelected/SetSelected on RadioButton, GetUvRect on the image, IsDragging on the slider and GetText for text. Every caller has to move in the same step or the build breaks. That covers this avatar state and the mobile options, mode selection, race controls, track selection and race-finished states. It also covers RadioButton's own OnGUI and DeselectGroupPeers, where the GUI.Box, GUI.Label and GUI.Button labels pass GetText(). Other files that use these accessors still need a look.

Nothing about behaviour should shift. The bevel width still multiplies by the UV rect width and the dots offset by one minus it, and exactly one of the two gender buttons ends up selected. A test should pin that down: with PlayerModel 0 only male is selected, otherwise only female. It should also check that the dots UV width equals the page count times 0.1 after layout.